The page manager's page grid and advert grid load their thumbnails and the blank placeholder from raw Windows-style paths such as C:\Galvevo\blankpage.jpg. Where stored paths have to be mapped before the files can be reached, thumbnails come up missing and even the placeholder fails to load, so the grid is empty. Thumbnails and placeholders should resolve the same way paths already do elsewhere in the page manager and the picture forms, so the grids show on every deployment.

Today the page loop writes the stored preview path into lblpath(i). If the path has a dot, it builds the thumbnail name by inserting "10" before the last dot. It then runs File.Exists on that unmapped string and loads it, or falls back to the literal C:\Galvevo\blankpage.jpg. A page with no preview row also gets the literal placeholder on black. The advert loop does the same with its blank fallback. Other forms already pass paths through pathchnage before loading them. So the cause here is simply that this code skips the mapping. The fix is to wrap the built thumbnail path and every blank-page literal in changepath.pathchnage, not to rewrite the literals by hand. That keeps one place that knows how a path is translated.

Order matters. I map the thumbnail path before File.Exists, so the check and LoadAsync look at the same file. lblpath(i) keeps the stored, unmapped path. It is set before the mapping, so anything that reads the label still sees what the database holds. I also need to look at two paths that still go out unmapped: a preview path with no dot, and adpath when an advert exists. The same blank-page fallbacks in the rest of frmpagemanager need the same wrapping. A test should check that a dotted path gets "10" before its extension and is then mapped. It should also check that a missing thumbnail, a page without a row, and an empty advert slot each load the mapped placeholder.